Several property getters in the Permission model classes split their return statement, putting the trailing semicolon alone on the next line. It compiles but reads badly and stands out from ordinary style. Put each return on one clean line, with no change in behaviour.

In this model class the getters for _WECHATAPPBURYPOINT_ID, _ISSHOW, _WECHATAPPSIGN_ID, _CREATE_STAFF_ID and _UPDATE_STAFF_ID return their backing field with the semicolon dangling on the following line. C# treats that as a single statement, so the values returned are unaffected. The problem is purely readability and consistency, and it would keep catching reviewers' eyes. The same pattern appears in a sibling model class, in getters such as _WECHATPUBLICSIGN_ID, _PROVINCE_CODE, _OWNERUNIT_ID and _STAFF_ID, so I am tidying both together.

I am only joining the semicolon onto the return line. I am not turning these into auto-properties or expression-bodied members. The setters stay as they are, and they may hold extra logic such as change tracking that I have not reviewed here. A wider rewrite would also risk changing the mapping behaviour. Because nothing is semantically different, no new test is needed. The existing build and any model tests should still pass unchanged.